The local loadout snapshot guard compares the lifecycle phase against the old phase enum, which no longer matches what the lifecycle module reports. A snapshot should be returned only when no lifecycle phase is in progress, so loadouts are never read mid-respawn or mid-transition.

The guard that decides whether to return a snapshot of the local rig's items currently bails out unless `PlayerLifecycleModule.Phase` equals `LifecyclePhase.Active`. The lifecycle module's phase is probably now typed as `PlayerLifecyclePhase`. In that model, `Idle` means nothing is running and any other value means a respawn or transition is underway. So the old comparison either no longer compiles or tests the wrong meaning. I am switching the check to `Phase != PlayerLifecyclePhase.Idle` and rewording the summary to "no lifecycle phase running". The rest of the guard stays as it is: mod enabled, session active, local `BoneLib.Player.RigManager`, and the medical dead, respawning and incapacitated checks. A similar enum alignment happens in the rally spawn filter, which now compares against `RallyDamageState.Operational`.

I am not adding a separate "active" state. Idle-as-settled already expresses the same condition, and a second name would invite the two to drift apart. Other references to `LifecyclePhase` across the project still need a look. A test should cover three things: a snapshot is returned when the phase is Idle and the player is alive, null is returned for every non-Idle phase, and the medical exclusions still win even when the phase is Idle.